The assembly view creation command ignores the per-setting parameter setter and the chosen view template. Views come out without the parameter values and template that the user configured, even though sheet creation by assembly already applies its parameter setter. Selection handling is also weak. Inputs that are not assemblies of the document, such as deleted elements, are dropped without any log entry. An empty selection gives no clear "nothing selected" message. Having no assembly view types chosen is treated as a hard failure instead of a noted outcome. Views and sheets by assembly should treat selections the same way.

Today CreateViewsByAssemblyCommand builds its list of assemblies in one expression. It flattens the InputUniqueIds of the element units, calls doc.GetElement on each, and keeps only the AssemblyInstance results with OfType. Anything else falls away without a trace. An empty or null unit list just yields an empty list, and the loop does nothing. SheetCreationAssemblyCommand has the same inline expression. When no assembly view setting has MakeView set, the command throws a GlyphException with Status.Failed and "No assembly views were chosen.", and nothing is logged first.

I want one helper, GetSelectedAssemblies, that both commands call. Keeping two copies of the filtering would let them drift apart again, and the sheet command does not yet depend on the views namespace, so a shared internal static method is the simplest fix. The helper collects the distinct input ids. If there are none, it logs a TaskLog with Status.SuccessSeeNotes and "No elements were selected." and then throws a GlyphException carrying the same status and message. That makes an empty selection stop the task with a clear message. For each id, it either adds the assembly or logs a Failed entry with that id and "Element Invalid.", so a deleted or wrong element shows up in the task log instead of vanishing.

The "no assembly views were chosen" case is a configuration outcome rather than an error, so I'll downgrade it to SuccessSeeNotes and log it before throwing. On the sheet side the title block failure stays Failed, but it should also be logged before the throw so the task log has it.

For each created view, I'll look up setting.ViewTemplate by unique id. I assign it only when it resolves to a View that IsTemplate, and I guard a null value with string.Empty. Then I run each filter in setting.ParameterSetter through ParameterSetterUtil.SetParameter, as the sheet command does, and log one SetParameter entry per filter with Success or Failed and the returned notes. A null ParameterSetter should simply mean no filters. Both steps happen inside the existing transaction, after the creation log.

One edge case is a selection made up only of invalid ids. The helper then returns an empty list without throwing, each bad id gets logged, and the loop produces no results. That seems right: the user did select something, so the entries explain why nothing was made. The progress bar divides by assemblies.Count, but only inside the loop, so an empty list does not reach it.

Tests should cover several things. An assembly view created with a parameter setter for "Title on Sheet" should carry that value. Calling the command with an empty unit list should throw with the message "No elements were selected." The sheet test should feed an id like "deleted", expect an empty result, and find a Failed log for that id. The assembly creation in the existing sheet test can move into a shared SouthWallAssembly helper so both tests reuse it.